The aggregate helpers for average, sum, minimum and maximum break on real data. When a column contains database nulls, the average and sum throw while converting each value, and minimum and maximum try to sort nulls together with real values. Char columns also fail to convert, and decimal columns are not treated as numeric at all. These aggregates should skip null cells, average over only the rows that hold a value, accept char and decimal columns, and still return a sensible result when every cell is null.

At the moment the average loop casts System.Convert.ChangeType(row[fieldName], typeof(double)) for every row and then divides by table.Rows.Count. A DBNull cell makes that conversion throw. A char cell also throws, because Convert does not turn a char into a double. Even if the conversion could be skipped, dividing by the full row count would pull the average down. The sum loop uses the same conversion and has the same crash. The min and max helpers put every row[selectField] into an ArrayList and sort it, so DBNull ends up mixed in with real values. The number-type check lists several primitives and char but not decimal, so decimal columns, which are common for money fields, are probably rejected before the aggregate runs.

I'll skip DBNull cells in all four loops. In the average I'll keep a separate count of the cells that were used and divide by that count. If no cell is used, total stays 0 and I skip the division, which avoids a 0/0 NaN. For char I'll check `is char` and cast to char, which widens to double implicitly. That is simpler than another ChangeType path. I'll add decimal to the isNumberType check. ChangeType already handles decimal to double.

For min and max, an all-null column now leaves the list empty after filtering. The code that reads the sorted list still needs a look to make sure it handles an empty list. Tests should cover: an average over mixed null and non-null rows, which must equal the mean of the non-null values; a sum that ignores nulls; an all-null column, where the average is 0; a char column; a decimal column being accepted; and min and max ignoring nulls.